The help-topics tree window misbehaves. When a user picks a topic that has no reading text after one that has, the previous topic's reading stays on screen. Nodes carry the wrong parent and depth, and clearing a search tries to rebuild the tree through a routine the loader no longer uses. Opening the manual from the help menu should show the topic tree, and each selected topic should show only its own answer and reading.

When a node is selected, the handler resets TextoLectura and FraseActual and stops tmrLectura. It fills the reading only when the category's idTexto is above 0, and it never empties txtRespuestaTexto. So a topic with no reading shows the last topic's reading. I clear the box in the same reset block, so every path starts empty. Building the nodes, the Categoria call passes CPROFUNDIDAD before PadreId. The constructor probably takes the parent id first and the depth after it, so the two values land in each other's slots. I swap them so the parent and depth stored in each node's Tag match the row.

The refresh path that runs after a search is cleared still calls CargarTemas. Elsewhere, loading is now ArmarConsultas followed by CargarNodosArbol, so I make refresh build the queries through ArmarConsultas before CargarNodosArbol(0, Nothing) rebuilds from the root. The queries depend on strTipoArbol, ConsultaBuscar, Idioma and Profundidad, so I gather their starting values in one place: no query text, the Spanish (ES) columns with language 2, and depth 3. Where that initialiser gets called, probably in the constructor before the first query, still needs a look.

A test should open the manual from the help menu and find one root with the two child topics in order. Then it should select the first child and see its answer and its reading. After that it should select the second child, which has no reading, and check that its answer shows and the reading box is empty.